The waybill entry test covers only one way of making sub-waybill numbers in the sub-code dialog: building them from the waybill's own number. The other way, where the operator types a first sub number and the dialog numbers the rest from it, has no coverage. I want the test to check that path too, so a regression in that numbering gets caught.

The test fills in a waybill with three pieces. When `txtGoodNum` loses focus, `frm_SubCodeAdd` opens, and inside the `WhenOpen` callback the test clicks `xButton1`. It then reads the `SUB_CODE` column of `gcSubCode` and saves. The assertion expects "0240001-3-1" through "0240001-3-3", which come from the waybill number. The dialog also has a `txt_SubCode` box and a `btn_SubCode` button. They probably generate a run of numbers from a typed first code, and nothing exercises them.

I'll extend the same dialog callback rather than write a separate test, so the form setup isn't duplicated. First I type "S0240001001" into `txt_SubCode`, click `btn_SubCode`, and capture the grid into a new `fromFirst` array. Then I click `xButton1` as before. This order also checks that the waybill-based generation replaces the grid contents instead of appending to them, because the existing assertion on `made` must still see exactly three entries. For `fromFirst` I expect "S0240001001", "S0240001002" and "S0240001003". That pins down three things: the typed code is kept as the first entry, the trailing digits increment while the zero padding and the prefix are kept, and the count follows the piece count. The saved records are unchanged, since `btnSave` still runs after the waybill-based numbers.